When vouchers are entered on the token screen, tabbing past the last cell of a line opens a fresh line in the detail grid. If nothing is typed into that line, saving still stores it as an extra, empty voucher (#60.2). A line the user never filled in should be dropped, not saved. New vouchers must still come out as before: issued by the client office, price 0, sheet 1, valid for a year, and in the first token status.

Today a separate handler, TokenDetail_TableNewRow, fills in every new istTokenDetail row as it is created: the office, price 0, sheet 1, validity one year from today, and the first row of istTokenStatus if there is one. Because that sub has no Handles clause, it is probably attached with AddHandler somewhere else. That wiring needs a look and has to go along with the sub. Writing values into the row as it is created probably makes the grid treat the row as edited. So the blank line that appears when the user tabs off the last cell is kept and saved, even though the user typed nothing into it.

Instead, I will set these values as the columns' DefaultValue. A new row still starts with the same values, but the grid can then drop a line nobody touched. The natural place is daldelorToken__FormStateChanged, which already switches the grid and DefaultView.AllowNew on when the form enters AddNew or Modify. Setting the defaults there means Today.AddYears(1) is taken when editing starts, and the first status is read once istTokenStatus has rows. The guard on Rows.Count stays. Price is given as a Decimal literal (0D) so its type matches what a decimal price column probably expects.

The screen test should tab past the last cell of line 2 and then save. It should check that exactly two vouchers exist for the token, and that both carry office 1, sheet 1, a validity after now and status 1, so the defaults are really applied. When the test reopens the token and adds a third line, it should click into the next row before saving and then expect exactly three.